Color tonic tints misbehave when several characters carry the effect. A request to reapply tonic colors only reaches whichever character handles it first, so the others keep a stale look. Putting the effect on something that is not a slave throws an error every update. The default-tonic path leaves the effect without a record of the material in use. If a renderer is saved again while it still shows the tint, removing the tonic can leave the tint stuck. All characters should recolor together, and untinting should restore their real materials.

Each update, the effect checks `GameFlow.ColorTonicManager.Reapply`. If the flag is set, it clears its own `ColorTonicApplied` and resets the flag to false. That flag is shared, so the first instance to update consumes it and every other instance never sees the request. Clearing the flag later does not fix this, because nothing says when all instances have looked. I will have the manager's flag bump a static `_reapplyCount`. Each instance keeps its own `_reapplySeen` and resets `ColorTonicApplied` when the two differ. The field starts at the current count, so a newly created effect does not replay an old request. The manager flag can still be cleared right away.

The update also calls `GetComponent<SlaveController>()` and dereferences the result without a check, which fails on anything that is not a slave. I will guard it with a null check. The morphing effect has the same pattern with `ReapplyMorph`, so it gets the same guard. In the start path, when `PrefabFrom` is null, the return value of `SetCurrentTonicMaterial` is dropped. I will store it in `_useMaterial` so this path tracks its material the same way the prefab path does. That assumes the call returns the material, which I still need to confirm.

While saving originals, if `_materialsDict` already has an entry for a renderer and the current array is a different one, the code replaces the saved entry with the current array. If that array's first slot is still `_lastMaterial`, the tint itself gets saved as the "original". So in that case I will carry the existing saved entry forward instead. Tests should cover these cases:
- two instances handling one reapply request;
- an effect attached to an object with no slave;
- removing the tonic after a re-save while tinted, where the pre-tint materials must come back.